The side-bar tool code in the browser window is hard to read. Every tool, panel and accent is handled as an unnamed tuple, so the code says things like "Item2" and "Item4" where it means a tool's id or glyph. The settings page address is also typed out in full wherever the privacy or extensions section is opened, so the copies can drift apart. I want this code to read clearly and the settings links to come from a single place. Nothing a user sees should change: shortcuts, side-bar tools and settings links must behave exactly as they do now.

In this part of the window, Panneaux() joins Services with the tools from OutilsGarvadex that Reglages.OutilsLateraux allows. Its return type already names its elements (cle, titre, url, glyphe), but the bodies ignore those names. RangerOutilsLateraux reads p.Item1, p.Item2 and p.Item4. Panneaux itself, and the "Outils de la barre latérale" pane, read the OutilsGarvadex tuples as t.Item1 through t.Item4. A reader has to work out that Item1 is the section, Item2 the id, Item3 the title and Item4 the glyph. That is easy to get wrong, for example by putting the title where the id belongs in the "outil:" key.

I switch every one of those reads to the names: p.cle, p.titre, p.glyphe, and t.rubrique, t.id, t.titre, t.glyphe. For the OutilsGarvadex reads to compile, its declaration has to carry those element names. I still need to check that declaration and give it (rubrique, id, titre, glyphe) in that order if it lacks them, because the order sets which value each name picks up. Services has to keep fitting the (cle, titre, url, glyphe) shape. The same applies to other tuple collections the sibling files read: DA.Accents needs hex and nom, and Parametres.Moteurs needs nom, libelle and adresse so that MemeCle and the engine list can use names too. Renaming the tuple elements is cheaper than bringing in a record type, and it changes no shape.

The second problem is the settings address. The full internal settings URL is written out for the Ctrl+Shift+Delete shortcut and for the bubble that asks the user to turn on extensions. The sibling files repeat it for the privacy pane, the extensions list, the VPN pane and the import hint. I replace each of these with PageParametres plus the anchor ("#confidentialite", "#extensions" and so on), next to how PageTelechargements is already used in the key handler. I have to make sure PageParametres exists and holds exactly the string these literals use, without a trailing fragment. If it lacks that value, or already ends in an anchor, every settings link breaks quietly.

There is also a small cleanup in the keyboard handler. e.VirtualKey | (uint)Control.ModifierKeys is already a uint, and the extra (int) before (Keys) adds nothing. Casting the uint straight to Keys keeps the same bits, so Ctrl+T still arrives as 0x54 | 0x20000 and Raccourci sees the same value as before.

Edge cases are few because the data is the same. The toggle in the side-bar pane still calls Remove and falls back to Add. It still closes the panel when panneauOuvert equals "outil:" plus the id. It still rebuilds the buttons afterwards. The only risk is a name bound to the wrong position, so I compare each new name against what the old ItemN meant. In the group-by that is Item1 → rubrique. In the filter and the key it is Item2 → id.

A test should check that Panneaux() yields "outil:<id>" keys with the right title and glyph for each enabled tool. Toggling a tool in the pane should add or remove its id and close an open panel for it. Ctrl+Shift+Delete and the extensions bubble should open the settings page at the same anchors as before. A key event with Ctrl held should map to the same Keys value.